When a network dataset is opened directly by path through `OpenNADatasetByPath` (for example, `Bike.nd` with the name "Bike"), `NWDataset`'s `NetworkDataset` property keeps returning the previously opened network (such as "Walk"). This happens even after the streets-network setting is changed to point at the new path. Callers that open a network by path and then read `NetworkDataset` should get the network they just opened, not a stale one.

Today the by-path open method records `m_lastPath = dataPath` in every branch: the file geodatabase case, the `.mdb` case, and the shapefile `.nd` case at the end. It then returns the network it found without storing it. The existing comment admits this: `m_network` is assigned only by the `NetworkDataset` getter, so the cache works only for calls made through that property. After a direct open, `m_lastPath` matches the new path while `m_network` still holds the old network. The getter's cache check presumably compares against `m_lastPath`, so it decides nothing has changed and returns the stale network. Changing the path alone is not enough to fix this.

I could clear `m_lastPath` so the getter reopens the network, but that throws away work already done. It also leaves the two fields unable to describe each other. Instead, each branch should assign `m_network` from the dataset it opened, at the same moment it sets `m_lastPath`, and return that field. Then path and network always describe the same dataset. In the `.nd` case, the lookup through `nwDsetCont` goes into `m_network` before the path is recorded. If the name is missing and the lookup yields null, `m_network` becomes null along with the new path. That is probably acceptable, because the getter now reports what was actually opened. The comment in the gdb branch needs rewording to match.

A test should open `Walk.nd` through the property, then write `Bike.nd`, call `OpenNADatasetByPath` with "Bike", point the `StreetsNetwork` property at it, and assert that `NetworkDataset`'s name is "Bike".